Two forms still carry unused using directives for Newtonsoft.Json, System.Runtime.CompilerServices and System.Data.SqlTypes. UpdateStock's parameter uses an l_ prefix, which reads like a local, not a parameter. I want unused imports gone and the parameter named by our convention, with no behaviour change.

UpdateStock takes a bool named l_bSetInStock and branches on it to decide whether to raise stock through m_SqlListStock and m_ConnectedDataBase. In this code the l_ prefix marks locals, such as l_bUpdateStatus and l_strCurrentStockID right beside it, so the parameter looks like a local. I'll rename it to x_bSetInStock, probably the prefix used for arguments elsewhere in the project; that still needs a check. The rename touches only the signature and the one if test inside the method. C# callers pass it by position unless some use a named argument, so I'll search for "l_bSetInStock:" before assuming nothing else has to change.

Both forms also import Newtonsoft.Json, System.Runtime.CompilerServices and System.Data.SqlTypes, and I believe nothing in them uses those namespaces. I'll remove them and let the build prove it: any leftover use fails to compile. There's no behaviour to test. A clean build and an unchanged stock update, both setting and not setting in stock, are enough.